Several problems in the async file logger need fixing. Disposing the logger can block until the consumer's idle timeout passes, and queued lines can be dropped at shutdown. After a log file fills up and logging moves on to the next numbered file, the full file stays locked. When a large buffered write fails, the failure record in the default Logs folder is written to the same dated file name as the normal log. The line that triggered the write is also lost. Dispose should return promptly and flush everything, rolled-over files should be released, and failures should go to a separate "_Exception" file without losing the newest entry.

Dispose currently checks whether consumerTask is Running and, if so, waits on cancellation.Token.WaitHandle. Nothing in Dispose cancels that token, so the call probably sits there until the consumer gives up on its own idle timeout. The consumer loop also returns as soon as cancellation is requested, even if logQueue still holds lines. The task is built with the cancellation token, so a cancel that comes before it starts would skip the loop entirely. I'll have Dispose call cancellation.Cancel() and then signal.Set() to wake the consumer, then Wait on the task. The loop should exit only when cancellation is requested and logQueue.Count == 0, and the task should be created without the token so it always runs to drain the queue. This is better than shortening the timeout, because a shorter timeout still leaves Dispose waiting on a token nobody cancels.

On rollover the code picks the next file path and calls OpenWriter without closing the current writer, so the full file stays open. Calling CloseWriter before OpenWriter fixes that. A test can then open the old file with FileShare.None right after the switch.

In the write-failure path the buffer is cleared and the incoming entry o is discarded. I'll append o back after the clear so it goes out with the next write. WriteExceptionLog only reaches its stream inside the try, so I'll hoist exceptionStream and dispose it in a finally. The shared path builder for the default Logs directory has to add "_Exception" before the extension so failures land in a separate file.

The tests should check four things. Dispose should finish well under the idle timeout and still write the queued line. The filled file should be unlocked after rollover. When the dated log path is blocked by a directory, the first big entry should reach the exception file. After the block is removed, the retained second entry should appear in the "_2" file together with the next line.